In the quote screen, the "Statuswijziging bijhouden in memo (voor iedereen)" checkbox is a company-wide setting. Today a click flips the view's own flag first and only then writes the setting. If that write fails, the box stays ticked and the view acts on a choice that was never saved. Users should see the box jump back and get a short message when the company setting cannot be stored. The actions dropdown (new prices, compare article numbers, rounding, posting on) should only be usable by someone who may change the lines. The company sales settings should also be reachable from this view.

Right now the memo checkbox handler sets `_statusNaarMemo` from `vakjeMemo.IsChecked`. It then calls `TaltenixGebruikersinstellingen.Schrijf(Afdruk.Programma, Afdruk.InstellingenGroep, "OfferteStatusMemo", _statusNaarMemo, Afstempelmodus.Bedrijf)`. The comment above it admits the order: the field changes before the write, so the rest of the view uses the new value even when the write fails. Nothing resets the box, and nothing tells the user. Because the setting applies to the whole company, a silent failure here matters more than for a per-user print choice.

I want the toggle handled by a small object that holds the status caption, the checkbox and the view. I'll wire its `OnOptionToggled` as the click handler. That object can try the company-wide write and update `_statusNaarMemo` only when the write succeeds. If it fails, it puts the checkbox back and writes a short note into `bijschrift`. I prefer this to another inline lambda with a Try/Catch. The same capture-and-report pattern is probably wanted for other option toggles, and a named handler keeps the failure path in one place. The box stays disabled unless `_mag` is set, so this path only runs for people allowed to change company settings.

The actions dropdown builds its items through a `TextTipAction` lambda. That lambda adds `MaakActieItem(_diensten, titel, uitleg, actie, Iconen.Voor(titel))` to the flyout. `magWijzigen` is passed into `ActiesKnop`, but that lambda never reads it. I'll move the item creation into a scope object that carries `Enabled = magWijzigen`, the menu and the view, and pass its `AddMenuItem` to `TextTipAction`. Then every action gets the same enabled state. I still need to confirm that `AddMenuItem` keeps the icon lookup by title text. If it doesn't, items would quietly lose their icons. Any reworded title can still change or drop its icon, as before.

Several calls have to follow the current names in the surrounding code. The print-estimate callback and the `OfferteOpties` checkbox click switch from `Schrijf` to `Zet`. Elsewhere in this class the print picker already moves to `ZetTekst` with "1"/"0", so the settings API is probably moving away from `Schrijf`. I'll check that `Zet` takes the same argument order and the same default stamp mode for the "FEstimate" group, so saved choices still show next time. The posting-on items now call `NaarDocumentAsync(doel)` in place of `DoorboekenAsync(doel)`. `doel` is captured per loop iteration, as it is now. I also add `CreateSettingsView`, which returns a `BedrijfsinstellingenView` for the "Verkoop" tab, so the company quote options open in the shared settings screen. I still have to check where that view gets opened from.

Edge cases follow from this. A failed write must leave both the box and `_statusNaarMemo` at their old value, or the next save would add a memo line the company never agreed to. A rapid double click should not leave the box and the stored setting out of step. With `magWijzigen` false, the dropdown button itself should still show its items, but each one should be disabled rather than hidden. The contract-related items that depend on manage rights should keep their own visibility check.

A test should make the company-wide write fail and click the memo box. It should then check that `IsChecked` reverts, `_statusNaarMemo` is unchanged and the caption shows a message. On success, both should hold the new value. A second test builds the actions menu with `magWijzigen` false and checks that every item is disabled, and with true that they are enabled and keep their icons. A third clicks a print option and reads it back from the same file and group to confirm the renamed write still persists.